In the statistics windows, the options button on the chart toolbar opens the options dialog on the wrong tab. It should open straight onto the histogram settings when a histogram is shown and the pie settings when a pie is shown, so users can change chart colours directly.

ToolStripButton5_Click currently checks Grafice.bGraphType. When it is True it selects index 3 of frmOptiuni.TabControl1, and otherwise index 4. It then shows the dialog and always rebuilds the tabs, even after a cancel. The histogram and pie settings now sit at indexes 2 and 3, so every open lands one tab too far. The options form's tab order probably changed. If there is no longer a tab at index 4, the pie branch could probably fail outright rather than just land on the wrong page, which I still need to check. The doc comment also names tabs 3 and 4 and has to match the new numbers.

Selecting the TabPage by reference or by name would survive future reordering. I am keeping plain indexes anyway because the same pattern repeats in frmRegRNCStat and frmRERStat, which also need 2 and 3, and the explanatory comment in frmRERStat needs the same update. Other callers of frmOptiuni.TabControl1.SelectTab may exist and still need a look. A test should open the button in both graph modes and confirm that the histogram tab and the pie tab are selected. It should also confirm that the tabs are still rebuilt when the dialog is cancelled.